Every screen that draws bitmap-font text passes its alignment to the label routine as a bare integer: 0, 1 or 2. Nobody reading a call can tell whether 0 means centred, left or right without opening the font helper, and a wrong digit compiles fine and only shows up as misplaced text. The alignment argument should read as what it means everywhere it is used, starting with the presentation screen's level, mode and PLAY labels. Nothing on screen should move: centred labels stay centred, and left- or right-aligned labels stay where they are.

In the presentation screen's OnGUI, the intro state draws two centred lines for the current mode. In 3-strikes mode they are "Level-" with the level number, and the city name. In the other mode they are "SURVIVAL" and "SOMEWHERE...". The PLAY label also sits over its button. All five go through FontsBitmaps.TexturedGUILabel with a trailing 0 as the alignment. The other screens use the same convention: the lose and win screens pass 0 for their centred button captions and score line, and the upgrade screen passes 1 for the left-aligned "SHOP" title and ball titles and 2 for the right-aligned money and experience lines. So 0 means centred, 1 means left and 2 means right, but nothing at any call site says so.

The cause is that the helper takes a plain int and the meaning of each value lives only inside the helper. I want named constants on FontsBitmaps: ALIGN_MIDDLE, ALIGN_LEFT and ALIGN_RIGHT. Every caller should use them instead of the literals. I am keeping the parameter an int rather than switching to an enum. That keeps the helper's signature as it is, and call sites only swap a literal for a name. An enum would be stricter, but it would also force a change to how the helper branches on the value, and that is more than this cleanup needs. The real risk is drift between the names and the branching, so the constant values must be exactly 0, 1 and 2 in that mapping. Otherwise every centred label silently becomes left- or right-aligned.

Edge cases are few, because the values themselves do not change. One to keep in mind is the upgrade screen's ball title. It is drawn with a zero-width rect and left alignment. It relies on left alignment not using the width, and that must stay true. The Vector2 that TexturedGUILabel returns for the SHOP and MONEY labels is assigned to w. Swapping the literal must not change what it measures.

This is not limited to the presentation screen. The lose, win and upgrade screens all need the same substitution, including the UNLOCK caption and any other call still passing a bare number. Other label calls elsewhere in the project probably need it too. A search for TexturedGUILabel calls ending in a numeric literal should catch the rest, so the convention ends up applied everywhere rather than mixed.

A test should pin down that the three constants map to the same branches the helper took for 0, 1 and 2. It should also check that drawing a label with ALIGN_MIDDLE, ALIGN_LEFT or ALIGN_RIGHT produces the same position and returned size as the old numeric call for the same rect, text and size. Beyond that, a visual check of the presentation, lose, win and upgrade screens should show no label has moved.